The row-building code for the channel panel stores its two settings colours in locals called currValue and currValue2. The names do not say which is the default cell background and which is the alternating-row colour, so the method is hard to read and easy to get wrong. Give them descriptive names and leave the behaviour unchanged.

The method reads DefCellBgColorProp and AltRowColor1Prop from SettingsPresenter.Instance for each row. It puts them in currValue and currValue2, then assigns them to BackColor and OddIndexBgColor on a new ChannelCtrl, which it adds to channelPnl. The code works, but the generic names hide which colour goes where. A swap of the two assignments would look just as plausible. I am renaming them to defCellBgColor and altRowColor to match the properties they come from. I am keeping the locals rather than inlining the settings calls into the initializer, because the named values read more clearly there.

This is a pure rename. The order of the reads, the per-row lookup that the comment relies on, and the control's setup all stay the same. Sibling pages get the same treatment for their vague names (presev, list, topMap, itemPosition), so this page follows the same pattern. There is no behaviour to test. A build, plus a glance that odd rows still show the alternate colour, is enough.